The RTI game controller has a few names that make the code harder to read than it should be. The flag that says whether the player must hold a pad before each trial is misspelled. The stimulus-delay coroutine takes an opaque `ts` argument. The right/wrong feedback coroutine takes a generic `val`. Other assessment controllers are getting the same kind of cleanup. The RTI controller should read clearly too, and its behaviour, timing and results must not change at all.

In RTIGameController, a private bool `needoperarte` is set to false when `prestimulusdelaystart` is "automatic" and to true when it is "padpress". The trial loop waits while it is true and `pressed` is false. It also decides whether reaction time is accumulated while the pad stays pressed. The name is simply a typo for "needoperate". `DelayShowStimulus(int ts, int loc)` waits `ts` milliseconds before showing the stimulus at `loc`, so `delay` says what the argument is. `ShowRightOrWrong(bool val)` picks the right or wrong sprite for `correctpanel`, and `right` makes that branch read naturally.

I'm doing plain renames only. I'm not touching the control flow, the `1.0f * ... / 1000` conversion or the 0.25f waits. Splitting the flag into an enum for the two start modes is tempting. It would widen the change, though, and could change behaviour for any `prestimulusdelaystart` value other than the two handled ones, where the flag keeps its initial true. That is out of scope for a readability pass. The same goes for `needoperarte`'s neighbours like `btn0img`, which I'll leave alone.

The flag is private, so all its uses should be in this file. I still need to check that nothing else refers to the old name, for example through reflection or serialized data. It's a plain `bool` field with no attribute, so Unity probably doesn't serialize it. Both coroutines are private helpers called by position, so renaming their parameters affects no callers. A test only needs to pin down that behaviour is unchanged. Automatic mode runs without waiting for a press, padpress mode blocks until `pressed`, the stimulus appears after the given delay, and the feedback sprite matches correctness.